Choosing Exit from the menu, or Exit at the end of a game, ends the program even when the closing question is answered No. The window should stay open after No, and tests should be able to answer both dialogs in one run.

The Exit handlers call Me.Close and then Application.Exit. FormClosing already asks its own Yes/No question and sets Cancel on No, but the Application.Exit that follows ends the program anyway. I am dropping those calls, and the game-over comment now has to say that a No leads to the next hand being dealt. The current test can't catch this bug. It answers only the first modal dialog, says No to the menu's question, and so never reaches the closing question from the menu. The Gui.Answer helper stops its timer after the first box it finds.

To fix the helper, I change Answer to take a ParamArray of answers and keep the timer running. It records every box it has answered in a list, so the same dialog is not answered twice while it closes. The nth new box gets the nth answer, and any box after the last answer gets the last one. Existing one-answer callers keep working. The test should say Yes then No through the menu, check that both questions read "Bid Euchre Yes No", and check that Main stays visible. It should also cover Main.Close with No.